The door block code in the Discovery.SpecialBlocks namespace pulls the door's orientation out of bits 10–11 of the block value and stores it in a local called xLength. The same happens in the toggle, geometry, lighting, raycast and mirroring paths, and in the mirroring path the result goes into lxLength. The value is a facing from 0 to 3, not a length. The misleading names make the rotation remapping and the mesh, collider and light-probe table lookups harder to follow and to maintain. I want these locals renamed so they say what they hold, with no change in behaviour.

Every door method that decodes a block value does the same first step: it shifts the value right by 10 and masks with 3. The toggle method does it with nByte, CreateCubeGeometry and LightCubeGeometry with type, the raycast with blockinfo, and the mirroring method with type again. The comment next to the toggle code already says that bits 10–11 hold the facing, 0–3, and the comment in CreateCubeGeometry says the value selects one of the four rotations built in Init. Yet the local is called xLength everywhere. It indexes mTriangleData, mLightProbesIndeces and mColliders by rotation, and it is written back into the cell as the low two bits of the metadata. Nothing about it is a length along x.

The cost of the bad name shows up in the branches that remap it. In the geometry, lighting and raycast paths, when the cell is the neighbour half, the code flips isOpen and rotates the value 0→1, 1→3, 2→0, 3→2. Read as "xLength = 3", that looks like arithmetic on a size. Read as "facing = 3", it is plainly a choice of orientation. The mirroring method is worse: it maps 0↔3 and 1↔2 into lxLength, and the "l" prefix says nothing about the meaning. That value is the mirrored facing, and the method then packs it back into type along with the open bit and the lower metadata.

I am doing a pure rename: xLength becomes facing in each method, and lxLength becomes mirroredFacing. I am not pulling the repeated 0→1/1→3/2→0/3→2 block into a helper, even though it is copied three times and a shared method or lookup array is the obvious next step. That would change structure, and I want this change to be trivially checkable as behaviour-preserving. The same goes for the shift-and-mask expressions and the unrelated misspelled indeces local. The comment inside CreateCubeGeometry that mentions xLength by name has to be updated too, or it will point at a variable that no longer exists.

There is one scoping point to check. Each rename stays within a single method body, and facing must not collide with another local or a field of that name in the class. Any such field would still need a look before renaming. Within these methods, the neighbouring locals are isOpen, open, lowByte, currByte, openByte, lowerMetadata, upperMetadata and blockType, and none of them clash. In the mirroring method, the switch expression also has to refer to facing, so the cases read naturally.

The renamed value feeds the same expressions as before. These are the writes (nByte & 1023) + ((facing + open + metadata) << 10) for the lower and upper cells, the lookups in mTriangleData[facing], mColliders[facing] and mLightProbesIndeces[facing], and the final packing of mirroredFacing into type. The bit layout and the remap tables stay exactly as they are.

Since behaviour should not change, the test is a regression check rather than new coverage. Toggling a door in each of the four facings should produce the same stored cube values for both halves. The geometry, lighting and raycast hits for a neighbour-flagged cell should still come from the rotated table entry. The mirroring method should still map 0↔3 and 1↔2 while keeping the open and neighbour bits. A clean build confirms that no stale xLength reference is left behind.